When an event processor throws while an event is being dispatched, the notifier stays stuck in its "in progress" state. After that, every later Notify call only queues the event and never delivers it. One faulty processor should not silently stop the whole event system. Dispatch should keep working after a processor fails.

During dispatch, the code loops over eventProcessors and calls ProcessEvent directly. Observer calls further down are already wrapped in try/catch blocks that swallow exceptions. Processor calls have no such wrapper, so an exception thrown by a processor leaves the method early. When that happens, notificationInProgress = false at the end is never reached. The existing comment says as much: later Notify calls then only queue. The fix is to wrap each ProcessEvent call in the same kind of try/catch the observers get. A failing processor is then skipped, the rest of the processors and all observers still run, and the flag is always cleared. I could reset the flag in a finally block instead. But that would still abort the current dispatch partway through, and it would treat processors differently from observers. I'll also rewrite the comment so it describes the new behaviour.

There is a tradeoff. Processor exceptions will now vanish silently, just as observer exceptions already do, so a broken processor becomes harder to notice. A test should register a processor that throws, then check three things: the processors after it and the observers still receive the event, and a following Notify is delivered rather than only queued.